Two faults live in this data-entry control. When saving fails, the error report appears and the control is disposed, yet the caller still carries on to the contributions screen as if the save had worked. Separately, working out the active control's tag can throw when the control has a name but no tag of its own and only its parent is tagged. Both should behave sensibly: a failed save should stop the flow, and the tag lookup should not crash.

In the save's catch block, the code builds a draveLia error report, shows it, and disposes the control. It never sets blnErrFlag, and that flag is what the caller checks before going on to the contributions screen, so a failed save looks like a successful one. The fix is to set blnErrFlag to true before this.Dispose(). The report and the dispose stay as they are. I still need to look at the caller to confirm it reads blnErrFlag after the save returns and stops when it is set, and to check the flag is reset before each attempt. Otherwise one failure would block every later save.

In the tag lookup, the outer guard lets the code through when either ActiveControl.Tag or Parent.Tag is non-null. The next branch then calls Tag.ToString() whenever the control has a name, and the else branch calls Parent.Tag.ToString() without checking it, so a null tag on either path throws. I will make each branch check for null on the tag it actually reads. That way a named control with only a parent tag falls back to the parent's tag. I prefer this to tightening the outer guard, which would lose that fallback.

Tests should cover three cases: a named control with only a parent tag, which should give the parent's trimmed tag; a control with neither tag, which should leave strTag empty; and a failed save, which should set blnErrFlag.